The data-access helpers in SytaVo.SQL still take the old SoftinSQLConnection type as their connection parameter. The project is moving to the renamed RalberiaSQLConnection wrapper. This file is one of several affected: the pWdrDokObiekt helpers for adding, deleting, listing, combo-listing and fetching object links. Callers that hold the new connection type should be able to pass it straight in. The old type should not linger in public signatures. Only the parameter type should change. Parameters, transaction handling, procedure calls and returned shapes should stay exactly as they are.

Every public static helper in this file, pWdrDokObiekt, pWdrDokObiekt_del, pWdrDokObiekt_lst, pWdrDokObiekt_lst_combo and pWdrDokObiekt_get, takes a SoftinSQLConnection as its first argument. Apart from that it uses only connection.CreateCommand() and the SqlTransaction passed alongside. The stored-procedure parameters, the ref outputs blad and info, and the DataTable results do not depend on the connection type beyond the command it creates. The need is therefore purely a naming one. The wrapper type is becoming RalberiaSQLConnection, and the same swap is being made in sibling helpers such as pDokZakRodz, pEwdSpr and pDokZak_add. If this file is left on the old type, the build breaks if the old type goes away, or the signatures stay inconsistent if it does not.

I only change the declared parameter type in each signature. I leave the bodies, the argument order and the ref parameters alone. One alternative is to add overloads that accept both types, or to keep SoftinSQLConnection as an alias or base. That would multiply the signatures across every helper file and keep the old name alive, which works against the point of the rename. Widening the parameter to SqlConnection or DbConnection would also compile if CreateCommand is all the bodies need. But it would quietly change the contract, and callers might later depend on wrapper-specific behaviour, so I keep the concrete wrapper type.

The edge cases here are compile-time, not runtime. RalberiaSQLConnection's CreateCommand probably has to return a SqlCommand, or something assignable to it, for the using declarations to compile unchanged. That still needs a look at the wrapper's definition. Because the transaction is still supplied separately, its relationship to the connection is unaffected. The existing rule that it must be the transaction open on this connection still holds.

Beyond this file, every caller that currently constructs or passes a SoftinSQLConnection into these methods needs updating. So does any remaining helper file that still uses the old name. A project-wide search for SoftinSQLConnection should come back empty afterwards. For tests, the main check is that the solution builds. Beyond that, a smoke test that calls pWdrDokObiekt_lst and pWdrDokObiekt with a RalberiaSQLConnection should confirm that the same procedures run and that blad, info and the returned key come back as before.